Two school-data queries misbehave. In global mode the school count does not line up with region-based filtering the way the list does. Asking for schools with an empty code list fails instead of returning an empty result. Counts should be consistent, and an empty request should just return nothing.

In global mode the count query selects only from the main database's schoolinfo table with alias s, and no regioninfo is involved. Conditions appended afterwards probably refer to region columns, or the listing query joins regioninfo on dqdm. Either way the global count probably disagrees with what is listed, or fails outright. I will join regioninfo r on s.dqdm = r.dqdm so the count covers the same rows. I still need to check which database regioninfo resolves to, because schoolinfo is qualified with SqlHelper.DBMainName and regioninfo is not. A school whose dqdm has no matching region also drops out of the count.

SelectSchools builds "select * from schoolinfo where " and then adds one condition per entry in xxdms. With an empty array, the query ends at "where" and is invalid. I could add an always-true or always-false clause, but returning the empty ObservableCollection straight away is clearer and skips a database round trip. A test should cover an empty array returning an empty collection without touching the database. Another should check that the global count matches the number of rows the listing returns under the same filters.